Several members of the SecurityItem enum are being renamed as part of a wider naming cleanup: TokenExpireHour becomes TokenExpirationHours, ShouldPasswordExpires becomes PasswordExpiration, and LogCapacityMb becomes LogCapacityMB. Once the enum changes, the security settings helper in Domino.Utility.Helper no longer builds, because its default-value table and some of its static accessors still use the old names. Update the helper to the new enum names so the solution compiles again. The defaults and the public properties that callers read must keep working exactly as they do now.

The helper holds a dictionary that maps each SecurityItem to its default value. TokenExpireHour maps to 72, ShouldPasswordExpires to false and LogCapacityMb to 1024. It also exposes typed static properties that call GetSecurityItemValue with an enum member and convert the result with Convert.ToBoolean or Convert.ToInt32. ShouldPasswordExpires and LogCapacityMb are two of those properties, and each passes the same-named enum member. So the renamed enum members appear in two kinds of places: as dictionary keys and as arguments inside the property bodies.

The fix is to use the new members in both places. The dictionary entries become TokenExpirationHours, PasswordExpiration and LogCapacityMB, with 72, false and 1024 unchanged. The ShouldPasswordExpires and LogCapacityMb property bodies then read PasswordExpiration and LogCapacityMB.

I am not renaming the static properties themselves. They are the helper's public surface and probably have callers across the service and web layers. Renaming them too would make the change much larger without fixing anything, so the helper keeps the names callers already use. One could also argue for keeping the old enum names as aliases. But duplicate enum values would make the dictionary initializer throw on duplicate keys, and they would confuse anything that looks settings up by name, so a clean rename is better.

One thing needs a look. If settings are stored or read by enum name rather than by numeric value, for example in a settings table or a JSON blob, renaming the members changes the lookup keys. Stored values under the old names would then silently fall back to the defaults here. It is probably numeric, but I want to check how GetSecurityItemValue resolves stored values and whether a data migration is needed. I also need to search the whole solution for any remaining uses of SecurityItem.TokenExpireHour, SecurityItem.ShouldPasswordExpires and SecurityItem.LogCapacityMb outside this helper. The compiler will flag those, but admin screens or resource-key lookups built from enum names would not be flagged.

A test should check two things for the renamed items. With no stored override, the defaults still come through: ShouldPasswordExpires is false and LogCapacityMb is 1024, and the value for TokenExpirationHours is 72. A stored value for PasswordExpiration or LogCapacityMB should then show up through the unchanged property names. The test should also confirm that the default dictionary still builds without duplicate-key errors.